BinaryFunction carries a second set of short, meaningless members (f, g, gg, gh, cg_, ch_, b, d) that only forward to its real, descriptive members. The query and join code calls these cryptic names, which makes it hard to read and maintain. The class should expose only its descriptive API, and its callers should use those names.

Right now BinaryFunction has duplicate entry points: f() forwards to Swap(), g(first, second) to Invoke, gg() and gh() to InvertFirst and InvertSecond, the cg_ and ch_ properties to FirstParameter and SecondParameter, and b(strict) and d(strict) to IsFirstArgument and IsSecondArgument. They sit under a comment saying they are the names the query nodes use. They add nothing but an unreadable layer. I'll delete these wrappers and keep GetTargetResultSelecter and the implicit conversion from an expression. I'm not renaming or reshaping the real members, because callers only need to switch to names that already exist.

Every caller of a removed member has to move over in the same change, otherwise the build breaks. LiveQuery switches to Invoke, InvertFirst and InvertSecond. JoinOperation switches to Swap and InvertFirst. The other files that call these members still need a look, especially for cg_, ch_, b and d. Nothing should behave differently, so the existing join and live-query tests cover this. The main check is that the whole project compiles with no remaining references to the old names.